In our custom DateTimePicker, the placeholder does not behave as it should. It should appear only when no date is set and the picker is not focused. Also, a date changed with the keyboard in the picker should raise ValueChanging and ValueChanged, the same way a date picked in the calendar does, so that handlers see every edit.

Right now the placeholder's visibility depends on innerDateTimePickerPanel: whether its Text is empty and whether it has focus. The panel is only a container. Its text is probably always empty, and focus actually sits in innerDateTimePicker. So the label's state does not reflect the real date or the real focus. I'll base the label on whether _value is null and whether innerDateTimePicker.Focused is true, while keeping the Placeholder and Enabled checks.

The inner picker's value-changed handler currently assigns Value and syncs the popup's SelectedDate. That means a keyboard edit skips the cancel hook and the notification that calendar picks presumably go through. I'll build ValueChangingEventArgs from oldValue and the inner picker's value and raise ValueChanging. Then I'll assign either oldValue (if cancelled) or args.NewValue, sync the popup's SelectedDate when it is open, and raise ValueChanged only if the change was not cancelled. I still need to confirm that the Value setter does not raise these events itself, because that would fire them twice.

The test should cover three things. The placeholder is visible while unfocused and hidden once the picker is clicked. Pressing Up on the year yields exactly "changing to year+1" followed by one "changed". After focus moves away, the placeholder stays hidden.